The Text3D editor unit carries an internal subclass of TTeeCanvas3D that has no members besides a static constructor forcing the unit's class initializer to run. It appears unused. Similar leftover "Access" helper classes exist in other units. I want this dead code gone so the editor is simpler and easier to maintain.

Right now TTeeCanvas3DAccess in the TeeText3D namespace derives from TTeeCanvas3D. Its only content is a static constructor, and that constructor calls RuntimeHelpers.RunClassConstructor on the TeeText3D.Units.TeeText3D type handle. As far as I can tell nothing in this file instantiates or references the class. So its static constructor probably never fires, and it adds nothing beyond an extra type. Before deleting it I still need to search the project for any reference to TTeeCanvas3DAccess, including reflection by name.

I'm deleting the class outright rather than adding a comment or moving the unit-initialization call somewhere else. If the unit initializer is actually needed, it should be triggered by whatever already uses the unit, not by an orphaned type. The same cleanup applies elsewhere: TPieSeriesAccess with its registration class in TeePieTool, TSeriesAccess and its factory in TeeThemes, and TFilterAccess in the filters editor. I should check that the project still builds, and that the Text3D editor still opens and edits 3D text as before.